Some recompiled routines end in a pop that loads the PC from the stack, and then set the Thumb state from bit 0 of R14. That pop does not write R14, so R14 can hold a stale value, and the next code can run in the wrong ARM/Thumb state. The state after these returns should follow the address that was actually popped. This applies to every routine with this epilogue.

In this routine the epilogue at l73 pops r1–r7 and pc. The pc word is read into t158, and R13 is advanced by 32. After the do/while block, at l74, CPSR bit 5 is recomputed from ctx.R14 & 1. The pop never assigns R14, so that bit comes from whatever R14 held before. This is probably left over from calls made inside the routine, which makes the Thumb bit wrong whenever the caller's mode differs from R14's low bit. The correct source is t158, the popped return word, since it is what the jump uses (JumpCycles already tests t158 & 1).

t158 is declared inside the do block, so I will hoist the declaration to just after l73 and change the read into an assignment. That lets the WriteCPSR after l74 use it. Setting ctx.R14 from the pop instead would change register state that real hardware leaves alone. The other routines with the same shape need the same hoist and fix, each using its own popped-word local. The comment should say "return address" rather than R14. A test should pop a Thumb return address while R14 holds an ARM value, and check that the T bit ends up set.